When OCR is started again while an earlier run's local engine is still busy, that old engine's finished pages get reported into the new run and mix with its results. Each run should only receive results from its own engine and work on the folder's current file list.

In the Ultimate branch, the code builds a fresh ClassLocalOCR and then removes OCRFinish from that brand-new object's Finished event. That removal does nothing, because the new object has no handlers yet. The previous localOCR keeps its OCRFinish subscription, so when it finishes a page it still calls into this view and its result lands in the current run. The fix is to detach OCRFinish from the existing instance, when there is one, before replacing it. The null check covers the first run. NeedActive stays attached to the old instance as it is today; I'm leaving that alone here.

Separately, files is read before the preparation loop in that region. That loop probably adds, renames or removes files in _ocrFolder. I re-read Directory.GetFiles on FolderPath right after the loop so the run uses the folder as it is now.

A test should start a second run while the first engine is still busy and check that OCRFinish never fires for the old engine. It should also check that files the loop produces are included in the run.